The cop cars built for the test level are not like the player's car in two ways. They have no car effects. Their wheels also stay on the default layer while the body sits on the attackers' layer. So anything that ignores attackers, such as the sonic repulser, still hits their wheels. The police cars should behave like prefab cops, so that tests on powers against real police give faithful results.

Today CopCar builds the body, the navigation, DriveAI and CarPhysics, plus four wheels from Wheel(). It then adds AttackAI, the art and the attacker debug. The wheel objects keep whatever layer Wheel() gives them, which is probably the default, not car.layer. In a real prefab the children take the parent's layer. Here, a physics query that excludes the enemy layer can still catch a cop's wheel colliders, so the repulser and similar checks would act on cops they should leave alone. The cop also gets none of the car effects the player's car has. Now that the powers tests drive the police's own pool of cops, crashes and spin-outs on them would run without those effects.

I'll set each GroundDetector child's layer to car.layer once the wheels exist. Setting it after the fact keeps Wheel() shared with the player's car untouched. Then I'll call CarEffects(car) as the player's car does. The layer copy must run after the body's layer is set. I should check that nothing added after it, AttackAI included, expects the wheels on another layer. A test should show that a cop on the oil slick spins out, and that a spinning cop sliding into the charging chassis explodes and scores the kill.